When a login attempt fails, because the server refuses it or because the call throws, the app should keep the session that was already signed in. Today the failure can replace the current authentication state, or the older successful response is handed back as if it were the result of this attempt. Callers need to see this attempt's own result.

Right now Do assigns whatever authClient.Auth returns straight into the AuthResponse property, and returns that property. A refused login therefore overwrites the working session with a response whose Success is false. If the call throws, the exception is logged and AuthResponse keeps its earlier value. The success check and the return then use that stale value, so the caller thinks the new attempt succeeded. It may even decode the old JWT again. Both paths come from sharing the property between "current session" and "result of this call."

I will hold the result in a local. I copy it into AuthResponse only when it is non-null and Success is true, and I return the local, so a throw yields null. The JWT decode already reads AuthResponse, so placing the assignment before it keeps that code as it is. The comment needs rewording too. Callers that relied on getting the old response back after an exception probably need a look. A test should sign in and then attempt a refused login. It should check that the session and profile stay in place and that the caller gets the refusal, or null on an exception.